The hidden-dungeon and buddy packet request writers wrap every value in redundant casts before serializing and encoding. The dictionary is cast to object before it goes to MiniJSON.Json.Serialize, and the UTF8Encoding is cast to System.Text.Encoding before GetBytes is called. These casts change nothing at runtime, but they clutter a block that is repeated in every packet and make the code look as though a conversion matters. I want these writers cleaned up to the plain form, in step with the other packet files getting the same treatment. The bytes sent must stay exactly the same.

Each request writer in this file follows the same pattern. It builds a Dictionary<string, object>, usually starting from packet.create_request_dic() and adding fields such as "visit_aid". Some writers also create the _response and copy ids like _quest_id, _quest_index or _summon_aid into it. Then the writer serializes the dictionary with MiniJSON.Json.Serialize((object)dic), logs it with Debug.Log (except the one whose comment says its JSON is not logged), and returns ((System.Text.Encoding)new System.Text.UTF8Encoding()).GetBytes(strJson). Both casts are upcasts. A Dictionary is already an object, and a UTF8Encoding is already an Encoding.

There is no bug to fix, only noise. The object cast suggests Serialize has a special overload that needs steering, and the Encoding cast suggests that calling GetBytes through the base type behaves differently. I should confirm MiniJSON.Json.Serialize has only one overload taking object, which is probably true. If so, the call resolves the same way without the cast. GetBytes(string) is virtual on Encoding, and UTF8Encoding overrides it, so the same override runs either way.

I keep the change to removing the casts and nothing more. The code does suggest a bigger refactor: the serialize-log-encode triplet is copied into every writer and could move into a shared helper on the packet base. I'm leaving that for now. It would touch every packet class, and one writer deliberately skips logging, so a helper would need a flag. Being this minimal also keeps this file consistent with the sibling packet files, where the same three lines are being simplified in the same way. I could switch to Encoding.UTF8, but its static instance behaves a little differently from a freshly constructed UTF8Encoding (for example, the preamble it reports). GetBytes doesn't emit a preamble, but I'd rather not add a question that isn't needed. new UTF8Encoding() stays as it is.

The edge cases are few. The unlogged writer keeps its comment and its behavior, and the only change there is the casts. Its line also ends with trailing whitespace after the semicolon. I'll leave that alone so the edit stays tight. None of the response setup or dic.Add calls change, so the key names and values in the payload stay the same.

The other files are getting the matching edit: the time and version packets, the rvr team and ranking writers, a write() method that serializes an inline dictionary, and two callback sites where a bool was cast to object before going into an object[] array. Those bool assignments box implicitly, so dropping the cast changes nothing there either. Within this file I need to make sure every writer is covered. I count seven logged writers plus the unlogged creation-type one. A search for "(object)dic" and "(System.Text.Encoding)" across the project will confirm nothing is left.

For tests, the useful check is byte equality. For each packet's write, with fixed request fields, the returned byte array should be identical before and after the change, and the Debug.Log output should be the same string. A simple test builds a request, calls write, decodes the bytes as UTF-8, and compares the JSON to the expected keys and values. It should also check that the response fields copied during write, such as _quest_id and _summon_aid, are still set.